In the auto-gain well selection window, the OK button's enabled state can disagree with what the user has selected in the plate grid. After a Ctrl+click deselects the only selected well, OK stays enabled even though no well is selected. OK should be available exactly when at least one well is selected.

Right now the OK button's state is set only in dgPlate_CurrentCellChanged, which enables it when dgPlate.CurrentCell is non-null. CurrentCell is the focus cell, not the selection. When the user Ctrl+clicks to deselect a well, the DataGrid clears the selection but keeps CurrentCell where it was. So the handler never fires, and even if it did, CurrentCell would still be non-null. A plain click has the opposite ordering: CurrentCell moves before the cell is selected, so checking during CurrentCellChanged can see a stale selection.

The fix is to base the check on dgPlate.SelectedCells.Count > 0. The same handler should also be wired to SelectedCellsChanged, and the CurrentCellChanged subscription stays in place. Then whichever event fires last sees the final selection. Reusing one handler keeps the rule in a single place.

Tests should cover these cases:
- OK is enabled after a click.
- OK is disabled after a Ctrl+click deselects the last cell.
- OK stays enabled while at least one cell remains selected.

btnOk_Click probably reads CurrentCell, so it needs a look to confirm it agrees with the selection.